The Common helpers, meaning the builtin F# type-name lookup, the referenced-type collectors and the curried string-closure wrappers, are full of throwaway locals and redundant casts. Typical cases are a loop variable copied into a temporary and used once, a curried result stored only to be passed to a constructor, and a null cast to its own return type. This clutters code that people read when they trace type collection. I want these spots tightened into direct expressions, with behaviour left exactly as it is, so the file reads like hand-maintained C#. The same cleanup is under way in sibling files.

Right now the lookup that returns an FSharpOption<string> for a builtin F# type returns `(FSharpOption<string>) null` when the dictionary misses. The method's return type is already FSharpOption<string>, so the cast adds nothing. The null itself has to stay, because that is how None is represented for F# options, and callers probably test for it that way. Only the cast goes.

CollectReferencedTypes and CollectReferencedTypesInternal both walk union-case fields, record fields and generic arguments the same way. Each loop pulls the element into a local (`propertyInfo` or `t1`), uses it once in the recursive call, and drops it. I'll pass `fields[index2].PropertyType`, `recordFields[index1].PropertyType` or `recordFields[index].PropertyType`, and `typeArguments[index]` straight into the recursion. Indexing the array inline is the same single read, so traversal order and recursion are unchanged. The `GetFields()` and `GetRecordFields` results stay hoisted into locals before the loop, so none of those calls moves into the loop. I'm keeping the index-based for loops instead of switching to foreach. That is another option here, but it would change iteration style for no gain and make the edit larger than the cleanup needs.

The four curried closure classes follow one shape. `Invoke(string arg)` calls `this.curriedFunc.Invoke(arg)`, stores the result in `fSharpFunc`, then returns a new ClosureStringFunc1 through ClosureStringFunc4 with an upcast to FSharpFunc<string, string>. The upcast is implicit in C# as long as each wrapper derives from FSharpFunc<string, string>. The declared return type of Invoke suggests they do, and the existing explicit cast would not compile if they didn't. So I can nest the inner invoke straight into the constructor argument. The order of evaluation is still the same: the inner function is invoked first, and its result is wrapped.

The edge case I'm watching is a side effect or exception in `curriedFunc.Invoke`. It still runs once, before construction, so any exception surfaces the same way. For the null return, I need to be sure that dropping the cast doesn't make an overload or type inference ambiguous. It can't, because this is a plain return statement with a known return type. The `(FSharpOption<BindingFlags>) null` argument passed to GetRecordFields stays as it is, since that cast may be what picks the right overload.

Sibling files are getting the same treatment. There is the printf emit helper, the writer-curry wrappers in Generate_InstrIO, the parser tables call that now builds its error handler inline, and the parser reduction rules that return their constructed values directly. That keeps the style consistent across the code base. I'm not changing any public signature, so no callers need updating.

For tests, the lookup should still return Some for a builtin type and null for an unknown type. CollectReferencedTypes should produce the same set for a union with fields, a record, and a nested generic such as a list of tuples. The closure wrappers, applied stage by stage, should give the same final string as before. A build with warnings enabled should stay clean, which confirms the implicit conversions are valid.